The controllers under EVTAVIA.Controllers do not agree on how to get the edition/database handle or how to query it. This one builds it through ComFunc.GetWordEditionName with the connection string and then goes through Bind helpers that need an auth key. I want this controller on the same access path its sibling controllers are moving to, so data access stays consistent and easier to maintain.

Right now this controller creates its BaseWEBEditionName with new Common.ComFunc().GetWordEditionName(GetConnString()) in two places. It then calls static helpers: Bind.OMS_User_OperateList with GetAuthKey() for the wxuserid lookup, and Bind.EmployeeList with GetAuthKey() to fill the employee dropdown. The other controllers are all switching to getWEBEditionName() plus calls keyed by DBName, mostly on the returned object, such as GetDataTable, GetMiniProgramUsers, getbelrator_user and Newsavedata, though one still passes it to static Belrator_UserWeChatBLL helpers. So I'll do the same here. Base.getdatatable(DBName, filter) replaces the operate-list call, and Base.GetEmployeeSelect(DBName) replaces the employee list. I'm not adding another wrapper. The instance methods already exist for the siblings, and a parallel helper would only keep the split in place.

Some things need checking. The filter string passed in stays the same, including the quote escaping on wxuserid. I still need to confirm that getdatatable reads the same source as OMS_User_OperateList, because the code reads dt1.Rows[0] by a column name, and that GetEmployeeSelect returns the same shape that ViewData consumers expect. The tel check also uses DBCommon.tolower, which I'll swap for plain ToLower() on (tel + ""). That keeps a null tel as an empty string. A test should pin down three things: the first-row fields for a known wxuserid, the employee list contents, and the regex result for mixed-case and null tel input.